In RoiExtractorService, the variable holding the cached slot bounds is called `centerPoint`, but it is a full rectangle. Its width becomes the crop diameter, and its center is computed separately. The name misleads anyone reading the crop logic, so it should describe what the value actually is. Behaviour must not change.

In the cached-box path, the value from `_detectionResultManager.GetSlotBounds(workpieceIndex)` is stored in `centerPoint`. The code then reads `.Value.Width` to get `targetSize`, passes the value to `Rectangle.Center(...)` to get the crop center, and uses it as the `Bounds` of the synthetic circle `Detection`. Calling a rectangle a center point is wrong on its face. Someone could easily assume `Rectangle.Center` is redundant or that `Width` is meaningless.

I'll rename it to `cachedBounds`. That matches the getter and says where the value comes from. It is a pure rename within this method: the null check, the debug log (which still prints X and Y), the `CropCircle` call and the returned `YoloResult` all keep their current behaviour. Nearby names in other code are being clarified in the same spirit. Nothing new needs testing, though an existing test of the cached-bounds path, if there is one, should still pass: the crop is centered on the box, and its diameter equals the box width.